The set-up that builds a starting article (a company with a logo, a type, a presentation, a location and a product with 10 units, with the current user moved onto that company) can only be used inside the data tests class. New tests for the report and form fixes, such as the salidas-por-artículo report, need exactly the same starting rows and the same name-to-id lookup. Copying the set-up into each class would let the copies drift apart. Any test class should be able to build that article, passing in its own unique suffix.

Right now DatosTests has a private shared Id function that looks up a row's id by name through Conexion.ObtenerIDColumna. It also has a private instance function NuevoArticulo. That function saves a 4×4 PNG into a PictureBox and inserts a company, type, presentation, location and product through the Conexion insert methods, asserting each one. It sets Usuario.idEmpresa to the new company and returns the product id. NuevoArticulo reads the class's own sufijo field, so it is tied to DatosTests.

I am adding a new ArreglosTests class. Its report test needs an article with sales against it. It also needs Id to find the presentation so it can rename it between two prints. So both helpers have to be reachable from outside DatosTests. I will move them into a public VB module in the test project. A module's members can be called without qualification, so callers keep writing NuevoArticulo and Id as before. A shared base class would also work, but it forces an inheritance chain on test classes that have nothing else in common. Since a module has no instance state, the suffix becomes a parameter. Each class passes its own sufijo, and the rows stay unique per test instance.

Behaviour has to stay the same. The module must keep the same inserts, assertions and assignment to Usuario.idEmpresa. That assignment is global state, so whichever test calls the helper last decides the current company. Tests that rely on it must call NuevoArticulo before listing anything, as the existing ones do. The module needs Imports for System.Drawing, the MinoDor project and Xunit for Bitmap, Conexion and Assert. I should check that nothing else in the test project already defines a member named Id or NuevoArticulo, which would make unqualified calls ambiguous.

In DatosTests the two call sites become NuevoArticulo(sufijo). Any remaining calls to Id in that file should probably resolve to the module version unchanged. ArticuloSeListaConSusUniones and EntradaYSalidaMuevenExistenciasYSeVenEnPeriodoYEstadisticas should pass exactly as before, which shows the move kept behaviour. The new informe test then uses the same helper to seed its data.